Patient and practitioner sign-ups captured by the app's identity registration model cannot be handed to the identity service in the shapes its patient and practitioner endpoints accept. The wanted outcome is that the registration model can produce each shape, so both kinds of account can be created.

The registration model in AppService.Core.Models.Identity today is a plain property bag: PersonIdentifier, GivenName, FamilyName, Name, DateOfBirth, Email, PhoneNumber, AddressLine1, City, State, Zip and the challenge question and answer. Nothing on it says which of those the identity service's patient endpoint takes and which the practitioner endpoint takes. So any caller has to build its own payload, and the two shapes can drift apart. I'll give the model two methods that return anonymous objects. The patient shape carries everything, including date of birth, address and the challenge question and answer. The practitioner shape carries only identifier, names, email and phone.

Anonymous objects keep the property names identical to the model's, so they serialize with the same field names without my adding two more DTO classes. I'm keeping the practitioner method's spelling, ToPractionerDto, as written, and callers have to match it. The callers that post to the identity service still need a look so they use these methods. A test should serialize each result and pin the exact set of field names, and show that the practitioner payload leaves out birth date, address and challenge fields.